The LabRongQi container code is full of redundant casts. `GetComponent<MeshRenderer>()` results are wrapped in `(Renderer)` casts before `.material` or `.material.color` is set, and bubble-rate values are wrapped in `(float)` casts. These make the solid-rendering and bubble code harder to read and maintain. The code should be cleaned up so these spots read naturally. Rendering and bubble behaviour must stay exactly the same.

In the solid-drawing code I set the colour of `gmeSolidFM` to `solidFMColor` in three places: after the solid mesh is rebuilt, in the else branch, and when `oldSolidFMColor` differs. In the loop over `gmeSolidKL[n]` I assign the material `r`. Every one of these goes through a `(Renderer)` cast on the `GetComponent<MeshRenderer>()` result, three times on `gmeSolidFM` and once on `gmeSolidKL[n]`. `MeshRenderer` derives from `Renderer`, so the upcast is a no-op. `material` resolves to the same `Renderer` property either way, so I can drop the cast and parentheses and call `.material` on the `GetComponent<MeshRenderer>()` result directly. I keep `GetComponent<MeshRenderer>()` instead of switching to `GetComponent<Renderer>()`. That way the lookup stays identical, and a different renderer type on these objects can't change which component is found.

The same cleanup belongs in the bubble code of the partial class. There `(float)` sits in front of `qi_pao_molA` and `qi_pao_molB` when the normalised bubble speeds are computed. Dropping those casts only compiles cleanly if those fields are already `float`. If they were `double`, the assignment to `float` would fail, so that still needs a check. Nothing functional should change. Any test here is a build plus a visual check that solid colours, the `gmeSolidKL` materials and bubble rates behave as before.